When a guest's card number is entered but its validity date is left empty or only partly typed, saving the guest fails with a date-parsing error. The card number should still be saved, and the validity date should simply be skipped until it is filled in completely.

In ControlToObject the card number is copied into m_Gostin whenever txtCreditCard is non-empty. The validity date is then passed to Convert.ToDateTime whenever txtAvCredCard.Text is not an empty string. txtAvCredCard is a MaskedTextBox, so an untouched or half-typed box can still produce a non-empty Text. This probably happens through mask literals, depending on how the text is formatted. A partial entry such as "12" certainly does. In both cases the parse throws and the guest is never taken.

Trimming or stripping literals from Text before comparing would depend on the mask and its format settings. Asking the box itself through MaskCompleted is more direct, so I'll parse only when the mask is complete. A completed mask that still isn't a real date will continue to throw, and I'll update the comment to say so. A test should set the card number, try both "" and "12" in the validity box, call ControlToObject without an exception, and check that CreditCard is "4111".